In the editor that `Program.CreateEditor` opens, letters typed as a repeat count are refused, but the user is told nothing. The columns field just shows the old count again. The repeat count dialog rejects bad input just as silently. A message only appears if a test plugs in its own messenger. The editor should tell the user, in a visible message box, why the value was refused, both in the columns field and in the repeat count dialog. The stored repetition should stay as it was, so the user knows to correct the entry.

Today the test `LettersTypedIntoAColumnsField_AreRefused_TheCountShownAgain_AndTheMessengerTold` records the silence as expected behaviour. It types "abc" into the count field and asserts that the `ModalAnswerer` saw no message boxes. Only after it hands a private `Messages` class to `SequenceEditUI.SetMessenger` does a typed "3x" produce a notification. So the refusal logic exists, but the editor as the program builds it never gets a messenger. That wiring belongs in `CreateEditor`. I plan to create one `MessageDialog` there and pass it to both the `PatternEditUI` and the `SequenceEditController`. The controller probably forwards it to the sequence UI and its dialogs; I still need to check that. The same messenger can then report failed file requests other than data imports, so those error paths show the user one kind of box.

With that wiring in place, the test's private `Messages` class and its manual `SetMessenger` call are no longer needed. I'll delete them and assert on what the user actually sees. After "abc" is typed into the field and focus leaves, the repetition stays 1, the field shows "1", and exactly one message box has appeared containing "abc".

The second half should exercise the other entry point rather than type into the same field again. It selects column 0 with `ColumnClicked(true, 0)` and calls `RepeatCount()`. The answerer recognises the `RepeatCountDialog`, types "xyz" into its `Field`, and leaves toward its `acceptButton`. It then returns OK for every modal, including the message boxes. The test should pin down three things: the repetition is still 1, the last message contains "xyz", and there are exactly two messages in total. The count guards against a refusal being reported twice or a stray box opening.